The scan list feature section is hard to read because its field setup is full of casts that add nothing: DifferentiatedUserView is set through an explicit enum cast of zero, every constraint assignment wraps the method in a StateConstraint or ListItemStateConstraint cast, and the alias setter casts a string to string. The same clutter runs through other feature sections. Please tidy this up so that setup reads cleanly and analyzers stop flagging redundant casts. Nothing about how fields behave may change: views, transfer orders, constraints and the alias trimming must stay exactly as they are.

Right now the constructor and the producer-field rebuild path create each field and then assign DifferentiatedUserView either as (DifferentiatedUserViewType)1 or (DifferentiatedUserViewType)0. SetConstraints wires every IsApplicable, IsIndexValid, IsVisible and IsEditable by casting a ScanListConstraints or AcpConstraints member to StateConstraint or ListItemStateConstraint. The ScanLstGeneralKeyofScanList_A12668 setter trims the incoming value, skips null or empty results, and then assigns it with a (string) cast, even though the value is already a string. None of these casts changes what the code does. They only make a long, repetitive file harder to scan.

The need is readability and a clean build under redundancy checks, not a bug fix. So my rule is to remove a cast only where the compiler already performs the same conversion implicitly, and to leave every value untouched. For the zero view, C# allows the constant literal 0 to convert implicitly to any enum type, so assigning 0 is equivalent to the cast. That rule applies only to the literal zero. The assignments that use 1 still need their cast, so they stay as they are. For the constraints, assigning a method group to a delegate-typed property uses the implicit method group conversion, so the explicit delegate cast can go. This assumes the properties are typed as those delegates and the ScanListConstraints members have matching signatures. That is probably the case, because the cast already compiles, but I want the build to confirm each one.

I could instead replace the zero with a named DifferentiatedUserViewType member, which would read even better. Other sections use names like RadioManagement, Studio, Both and CModelDisplayOnly. However, I have nothing in front of me that says which member has the value zero, and picking the wrong name would quietly change a field's view. Plain 0 keeps the exact value with no guesswork. Turning the 1s into a named member has the same problem, so those stay as they are.

Most assignments here are to properties, not method arguments, so removing casts cannot change which overload is chosen. In the alias setter the (string) cast is an identity cast. Removing it leaves the trim-then-skip-empty behaviour exactly as before. The DataTransferOrder values (1, 9, 10, 11, 12, 14, 16 and the -1 on the trunking system type) and the EvaluateRecRefs flags are not touched. The constructor path and the producerFields rebuild path must stay in step, so I make the same edit in both for every field they share.

The same cleanup belongs in the other feature sections: the conventional system tone fields, the MDC pretime fields and the control head button fields. There the casts to FeatureSection, IValueConverter, (string)null, (int) literals and AcpFieldBase on property access are equally redundant. Where a (string)null argument is dropped, I need to check that plain null still picks the same constructor overload of AcpCustomRangeField. That, like the dropped FeatureSection and IValueConverter argument casts, is a spot where removing a cast could matter.

For testing, the main check is that the solution compiles cleanly and that behaviour is unchanged. A test should build the scan list section and assert the following:
- each field's DifferentiatedUserView equals the enum value of 0 or 1 it had before;
- DataTransferOrder values match;
- each constraint property refers to the same ScanListConstraints method;
- the same holds after a rebuild with producerFields listing every field.

It should also set the alias to a padded string, an empty string and null, and check that only the trimmed non-empty value is stored.